On the stock-out entry screen, repeated saves misbehave. After each successful save and reload, key presses on the grid are handled more than once, so Enter and other keys fire several times. When a save fails with an exception, nothing tells the user why. After a save, the previous kit ID also stays on screen. Saving several entries in a row should behave the same each time, and failures should be reported.

The grid setup method calls gridView_stock_out.AddNewRow() and then attaches gridView_stock_in_KeyUp to KeyUp and gridViewKit_ProcessGridKey to gridControl_stock_out.ProcessGridKey with +=. After a successful save, the code calls clear_data(), creates a new transaction_item_stock_header and calls load_grid_control(). That is probably what runs this setup again, so each save adds another copy of the same handlers and one keystroke gets processed several times. I detach each handler with -= right before attaching it. Removing a handler that was never attached does nothing, so the first load still works, and every later load ends with exactly one subscription. I prefer this to a "subscribed once" flag because it stays local and needs no extra state. label_kit_id also keeps the old kit's value after a save, so I set it back to "0" next to the new header.

The save's catch block sets result to -2 and gives no message. I add an XtraMessageBox showing ex.Message under the translated "message_error_header", and the -2 return stays. A test should save twice and check that one Enter press moves only one column. It should also check that label_kit_id reads "0" after a save and that a forced exception shows the error dialog.